The descriptions on the InsightsAPI class and its AddToPostQueue method are plain comments. Editors and generated API docs therefore show nothing for them. They should be proper documentation comments, so that callers see the purpose of the class and the priority ordering when they hover or browse the docs.

The InsightsAPI class has a note saying it posts events to the insights collector at a uri, authorised by the insert key. AddToPostQueue has a note saying priority 2 events are sent ahead of priority 1 ones. Both notes are ordinary double-slash comments, so the C# compiler and IntelliSense ignore them. The priority rule matters most to callers, because the default priority of 1 is easy to misread. I am turning each note into a triple-slash summary block and keeping the wording unchanged.

I am not rewriting the text or adding param tags here, because the goal is only to surface what is already written. Behaviour stays the same, since only comments change. Other files probably get the same conversion, and those still need a look for consistency. No test applies, apart from checking that the project still builds and that the documentation output, if enabled, picks up the summaries.